The trick pad has two gestures: a left swipe spins the robot left, and a touch held still starts a grab. Only the swipe is tested. Nothing checks that holding a touch starts a grab, or that a grab lasts at least half a second when the finger lifts early. A very short grab is hard to see on the robot, so that minimum matters for play. The swipe test is also brittle: it demands the exact text sent to the robot, so any extra harmless command fails it. I want the hold-to-grab behaviour covered, and the swipe test to check only what matters.

Right now the one trick pad test, the left-swipe test, builds its whole scene inside the lambda it passes to Play. That scene is a UI root with an orthographic camera and UICamera, and a TrickPad object with a box collider. The pad carries a DragTouchBehaviour, a SpinRunnableBehaviour set to spin left, a SingleTapHoldBehaviour running a GrabRunnableBehaviour, a SwipeGestureBehaviour, and a GestureAreaBehaviour that joins swipe and hold over the connection. A second test needs exactly the same pad. Copying that block would let the two copies drift apart, so I'll move it into a private method on the test class and pass that to Play in both tests.

The swipe test then compares everything sent after the press to one exact string: startSpin followed by spinTrick(-3071.25, 3071.25). That is stricter than the behaviour needs. The pad also has a hold gesture on it, and the press lasts a few frames before the drag. Any other command in that window fails the test even though the spin itself is correct. This could be a gesture-area bookkeeping message, or a change in how the hold gesture is cancelled, though I'd have to check whether that actually happens. What the test really has to prove is three things. The output starts with startSpin. The expected spinTrick line is present. The spin does not end before the wait. So I'll assert StartsWith, Contains and DoesNotContain on "endSpin". The existing check that endSpin is the last thing sent after two more seconds stays as it is.

For the grab, the test presses at the screen centre and waits 0.2 seconds without moving. It expects the output to end with startGrabTrick. It then releases and waits another 0.2 seconds. The output should still end with startGrabTrick, because the grab must not stop just because the finger lifted. After a further 0.3 seconds the output should end with endGrabTrick. The checkpoints are 0.4 and 0.7 seconds after the press. They bracket the half-second floor without pinning the exact instant, so frame-step rounding in Frames shouldn't make the test flaky.

There are edge cases to think about. A release before the hold threshold is a tap, not a grab. I'm not testing that here, and I should confirm the hold fires within 0.2 seconds with this pad's settings. Holding for longer than the minimum should end the grab promptly on release, not half a second later. That deserves its own test later. A swipe that starts as a still press must not also start a grab. The loosened swipe assertions don't cover that, so I may add a DoesNotContain for "GrabTrick" if the swipe timing allows it.

Whether the minimum grab length is already enforced needs a look. That could be in GrabRunnableBehaviour, SingleTapHoldBehaviour or the gesture area. If not, that behaviour has to change along with the test, and the new test is what pins it down. The driving scene's trick pad wiring should be checked too, so the pad the player touches matches the one built here.

I'll use EndsWith on the full robot log rather than substrings from a saved position. The point of the grab test is which command was sent last at each moment, and EndsWith says that directly.